The camera library the test view models depend on now uses "Fli" names where it used "Lanveno" names: its namespace, the camera manager, camera and frame types, and the frame image-type enum. The test view model code still refers to the old names, both in its types and in the camera-manager field it reaches through, so it no longer lines up with the library. The test view models should use the new naming consistently, including their comments, and keep behaving exactly as before: the same register access, frame scrambling, ROI mask loading and status messages.

Nearly every operation in this view model goes through one field, lanvenoProCameraManager. That includes copying calibration values from cpvm onto ActiveCamera and DisplayCamera, ScrambleFrame, the no-sensor test toggle that reads FPGA bytes and writes them back, the Cobalt 230x ROI mask loader, and the single-register and register-block reads. Through that field the code reaches ActiveCamera, PublishStatus, ValidCameraActive, SendRecvRaw/SendRaw and OnActiveJobCompleteAction. ScrambleFrame also names LanvenoFrame directly and builds LanvenoProCameraManager.ActiveJobCompleteEventArgs. The field is probably declared in another part of this partial class, so its declaration and these uses have to be renamed together.

The cause is the library's move from the LanvenoPro naming to FliPro. Sibling view model files show the same pattern: a using for DrataNo.LanvenoPro, aliases pointing at DrataNo.LanvenoPro and DrataNo.LanvenoProCamera, LanvenoProCamera.ExposureUnits_Enum, DrataNo.LanvenoFrame in method signatures, and DrataNo.LanvenoFrame.LanvenoImageType.RawLowGainImage in GetPixelArray calls. All of them need the matching Fli names. I'll rename the field to fliProCameraManager so it matches the type it holds, and switch the type references to FliFrame, FliProCameraManager and FliProCamera.

One shortcut the code itself suggests is to keep the old spellings alive through using aliases, since one sibling file already aliases namespaces with "LanvenoPro =" and "Lanveno =". That would shrink the edit, but it would leave the code talking about a product name that no longer exists in the library, and every later reader would have to untangle the alias. A straight rename is mechanical and keeps names honest. So the aliases become "FliPro =" and "Fli =" instead of being preserved.

I need to be careful that this stays a pure rename. Nothing about the logic changes. The binning metadata still reports 1 when UseSoftwareBinning is set and HBin/VBin otherwise. HighGain and LowGain are still taken from GetMetadataIndexFromGainIndex. RawDataLength is still the pixel length plus MetadataLength. LastFrameQueued is still set before FrameQueue.InsertFrame. The FinishUp label and its goto stay put, so the job-complete event is still raised with !IsAborted on the early-return path when there are no frames. User-facing strings such as "Scramble Frame in progress ... ", "Colbalt 230x ROI ... " (misspelling included), "Done" and "Error." stay as they are, since they never mention the old name. The comment about overdriving the frame type does name it, so it gets updated so it doesn't point at a type that no longer exists.

Beyond this file, the other test view model partials need the same treatment. That covers the merge/calibration routine that saves exposure settings and image-check flags, the gain-ratio and line-offset fitting code, and the ratio CSV helpers whose parameters are frame types. Anything else in the project that still references the old namespace, the lanvenoProCameraManager field or the LanvenoImageType enum needs a look, because a single leftover reference will stop the build. A project-wide search for "lanveno", ignoring case, is the check I want to come back empty, apart from anything deliberately kept.

For verification, the main thing to pin down is that the solution compiles against the renamed library with no leftover old identifiers. Behaviour should be identical, so a test around ScrambleFrame should confirm that the queued frame keeps 16 bits per pixel, the same binning and gain metadata, and the same RawDataLength. It should also confirm the job-complete event still fires on both the success path and the no-frame path. A register read/write round trip through SendRecvRaw and SendRaw should behave as before as well.